The method that builds the ISP info string from the image data uses misspelled local variable names for the customer ID and the version. The text it prints is already correct. The wanted outcome is clean, correctly spelled names, so the code reads clearly and searches for "CustomerID" or "Version" find these locals. Nothing about how the method behaves should change.

This method reads bytes from imageData at fixed offsets. From those it formats the hardware ID, the customer ID, the build date and the ISP version, and then joins them into one "ISP   HWID: … CustomerID: … Build: … Version: …" string. Two of the locals are misspelled, strIspCustmoerID and strIspVesion. That is only a readability problem. The output is already right, because the format string spells "CustomerID" and "Version" correctly. The typos do make the code look careless, and a search for the correct spelling skips these variables. The fix is a plain rename of both locals at their declaration, at their assignment and where they are passed into the final String.Format.

I could also tidy other things while I'm in here, like the declare-then-assign style or the "String" versus "string" choice. I'm leaving those alone so the change stays a pure rename and is easy to review. The format strings, the byte offsets such as File_Isp_CustomerID_0 and File_Isp_ISP_Version0, and the argument order all stay exactly as they are. These are method locals, so nothing outside this method depends on their names. The same misspellings may still exist elsewhere in the project, and that needs a separate look. If a test exists, it should check that a known byte image produces an identical info string before and after the rename.